The dialog that picks a reference setting for several address entries at once does not work yet. Its constructor stores the device, the target kind and the current value, but nothing fills the reference level and reference group lists or shows the setting that was handed in. OK does nothing useful. The dialog should offer a choice between level and group, list the levels and the device's groups, preselect the current setting, and on OK report the chosen kind and value. Until it does, users cannot set reference access for many entries in one step.

The constructor of FSelectReferMulti keeps four values and then calls myInit. The class has the list and radio controls (cmbReferLebel, cmbReferGroup, rdoLevel_Acs, rdoGroup_Acs) and a Cancel handler that returns No to match FSelectRefer. Probably nothing in the class yet fills those controls or acts on OK. So the caller gets no usable result: the chosen kind and value are never written into myTargetRefer and myReferGroupNo or myReferPossibleLevel.

FSelectRefer already does the single-entry version of this. It now exposes GetReferGroupItemList as a Friend Shared function, which builds "number:name" items valued by group number. I will call that rather than copy the loop, so both dialogs and FMultiEdit list groups the same way. Levels come from Utility.CUser.GetReferLevelItemList(False), as in the other forms. The multi dialog has no CReferLicence object to copy. It works from myTargetRefer, where "Group" means group and anything else means level, and from myReferConfig, the value to preselect in the matching list. On OK I set myTargetRefer to "Group" or "Level" and store the selected value in myReferGroupNo or myReferPossibleLevel, then return DialogResult.OK.

Unlike FSelectRefer, I want OK to depend on a real selection. In bulk editing an empty value would be applied to every entry. So one routine enables only the list of the checked kind, and enables OK only when that list's SelectedIndex is at least 0. Both radio CheckedChanged handlers call it, and myInit calls it after preselecting. Edge cases include a myReferConfig that matches no item, and a device with no reference groups. In both cases the index stays at -1 and OK stays off.

A test should cover four things. First, a "Group" target preselects the group radio and value, and any other target selects level. Second, only the active list is enabled. Third, OK is disabled while the active list has no selection. Fourth, OK writes the expected kind and value. Cancel should still return No.